Several members in the game code carry a stray "2" suffix, such as `PlayerId2` on leaderboard rank entries, `IsCrashed2`, `Deactivate2` and the `...Time2` section-time getters. Nobody can tell what the suffix means, and it makes the code harder to read and search. They should have plain names instead, with behaviour left unchanged.

The leaderboard screen keeps a pool of `LeaderboardRankEntry` display items. When it populates a row it stores the entry's profile id in `PlayerId2`. Later, when player details arrive, it scans `m_displayPool` and compares `PlayerId2` against `dataEntryPlayer.GetProfileID()` to fill in the name and icon. The property is only a plain get/set over a private string, and nothing about the "2" suggests a second id exists. It is just an unclear name.

I am renaming the property and its backing field on `LeaderboardRankEntry` to `PlayerId` and `m_playerId`, and updating both uses in this screen. This is a rename only: no logic changes, and the id is still assigned and compared exactly as before. The same cleanup covers `IsCrashed`, `Deactivate`, `GetPreviousBestTime`, `GetCurrentRunSectionTime` and `GetCurrentRunRouteScore`, each with its callers. Anything that still refers to the old names, such as other scripts or serialized references, needs a search. A successful compile is the main check. A test could confirm that player names still land on the row whose id matches.